Issuing a guest card through the hotel lock encoder does not produce a working card: the room/card details end up in the wrong fields. Guest cards written by the print service should carry the right card number and room data so that they open the assigned lock.

When writing a guest card, the code calls the native GuestCard routine with flagUSB, dlsCoID, then dai, then CardNo, followed by llock, pdoors, BTime, ETime, LockNo and resultMsg. The native entry point probably expects the card number before dai. Because both are passed positionally through interop, swapping them compiles cleanly but hands the encoder the wrong values, so the card is malformed or tied to the wrong data. The fix is to pass CardNo third and dai fourth. I'd rather correct the call site than reorder the extern declaration, since the declaration probably already matches the vendor signature and other calls may depend on it. The Buzzer call after the write stays as it is and still sounds whatever the result. The redundant using of PrintService.Common, which is the file's own namespace, can go too. A hardware test should confirm that a written card opens its lock and that checkResult reports success.